For arc edges, the offset wall lines come out on the wrong side. The positive and negative lines swap relative to straight edges, depending on bulge direction. Arcs should keep each named line on the same side of travel as a straight edge, so walls are placed consistently.

Right now, when the bulge is not clockwise, bulgeDir is -1, and a clockwise bulge sets it to 1. negativeLine and positiveLine then come from Offset with ∓m_Thickness/2 times bulgeDir. The comment says Offset always changes the radius, so the sign has to be corrected. But the flip is on the wrong branch. For a positive bulge the centre is on the left, so moving left of travel shrinks the radius. That means the clockwise case needs the flip. The counter-clockwise case should keep the plain sign. As written, each side ends up reversed compared with a straight edge.

The fix is to invert both values: default to 1, and use -1 when isBulgeclockwise is true. I'll also reword the comment to name the positive-bulge case. I'm keeping the sign handling here rather than changing Offset, since other callers probably rely on its radius-based meaning. A test should build a left-turning arc and a right-turning arc. It should check that positiveLine lies on the same side of travel as it does for a straight segment, and that the two lines are a full thickness apart.